Several timer and menu behaviours have no UI tests. Nothing checks that a duplicated timer keeps its category after being saved, edited and saved again. Nothing checks the manual sort when more than two timers share a row, or the edit page after a copy is renamed. Nothing checks that starting a timer shows "End timer" straight away, or that reverting to a point in the timer history restores the timer's time. Nothing checks that Missing Time from the menu asks for a daily goal, as the calendar does. These paths regress easily, so they need tests.

The duplicate-and-sort test currently makes one copy of the template, named "Client call", and drags it one place up. It then asserts that the subscription's TimerOrder for row 1001 is the copy followed by the template. After that it resets the timers, deletes one, and checks that the copy is gone. That covers a two-item order and a copy with no category. Nothing follows the copy through later edits, so a save that drops the category or garbles the description in the page header would go unnoticed.

I want to extend the same flow rather than write a second one, because the setup is expensive. The first copy picks a category through "tap 7" and "Client work" before saving. Then I make a second copy, "Court filing", and drag it two places up with "drag 6 -2". The expected order becomes Court filing, template, Client call, which tests placement in the middle of a longer list and not just a swap. Looking the copies up with the Server helper that takes a description is clearer than the current predicate on Status and WorkDescription. I need to check that this overload returns a single entry. The delete step still removes the first item in the row, which is now the Court filing copy, so copyId has to point at it. At the end I open the remaining copy, edit its description to "Client call notes", save, and assert that CategoryId is 1. The category must survive the first save, the sort, the reset and this second save.

In the new timer test I start the "Title search" entry from its edit page and look at once. The point is that "End timer" appears in the same view, not only when the page is next opened. Look indexes seem to count back from the latest look, so index 3 is probably that first view. Next I pause, resume, wait, and pause again, then open the timer history. There I expect paused, resumed, paused and started, newest first. Holding the third row and choosing "Revert to this point" should target the first pause. On the server, the last history entry's TimerActionValue should read "restore to history " plus the HistoryId of history[1]. The entry's TimerAccumulatedMilliseconds should equal that record's AccumulatedMilliseconds. The list row should show the same value through ToTimerFormatFromMilliseconds. Reading the history inside the State.Sync lock matches how TimerOrder is read elsewhere.

The history mapping needs care. The index on screen is newest first, while the server list appears oldest first, so I should confirm that history[1] really is the first pause. The wait between resume and the second pause matters too. Without it the two pauses could hold equal times, and the revert check would pass even if the wrong point were restored.

The last test clears the daily goal from the menu, then opens Missing Time and expects the prompt "To find missing time you must setup a daily goal", the same message the calendar gives. A menu path that skipped that check would otherwise go untested.